When a write through the client hits a communication failure or a timeout, the client reconnects and silently sends the same `AS_ApplyUpdates` delta or `EjecutarSQL` statement again. If the server had already run the call and only the reply was lost, the write now happens twice. An example is a reply too large for the client's quota, after which the statement is logged twice and the delta applied twice.

Writes should be resent only when it is certain they never left the client. In every other case the caller should get the usual session-expired error and decide what to do.

Read-only calls can keep retrying as they do now.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `CommunicationException` and `TimeoutException` the same way. They call `InicializaServer()`, which logs in again on a new channel, and then repeat the call once on that channel. The doc comment on `EjecutarSQL` already admits that a statement which reached the server may run twice. That is harmless for the reads, but for these two writes it means duplicate inserts, updates or applied deltas. This happens whenever the failure occurs after the request has gone out, for instance when the server's reply is lost because it exceeds the client's receive quota.

The one case where I can be sure nothing was sent is when the channel had already faulted before the call. WCF then throws `CommunicationObjectFaultedException` without transmitting anything. So in the `CommunicationException` handler I keep the reconnect and the single resend only for that subtype. For any other communication failure I still reconnect, so the next call works, but I throw a `COMException` built from the exception's type name followed by `Message`. `Message` is the session-expired text the class already uses, so callers see the familiar error.

A timeout gives no information about whether the server ran the call, so it never resends. It reconnects and throws the same kind of `COMException`. I prefer this to a blanket "never retry writes", because the faulted-channel case is common after an earlier failure and resending there is harmless. I also prefer it to trying to make the server deduplicate, which would need protocol changes. A second failure during the permitted resend still propagates unchanged, as before.

`InicializaServer` currently replaces `this.com` without closing the old channel. Since it is now called on paths where the old channel is likely broken, I abort it first through `ICommunicationObject.Abort()`. I use Abort rather than Close because Close on a faulted channel throws. The call goes through a null-conditional, because `com` is probably null the first time this runs. Reads such as `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` keep their retry unchanged. The doc comments on the two write methods need rewording to describe the new behaviour.

The tests must be split accordingly. In the existing restart loop, the reads stay as they are, but the two writes should move out of it. After a server restart, the first write must throw a `COMException` ending with the expired message, and the next call must succeed because the client has already reconnected. After a restart followed by calls that fault the channel (two failing `GenerarRMT` calls), the write must go through via the resend.

A separate test should cover a lost reply. Owner data or an SQL payload of about 70000 characters produces a reply over the 64 KB quota. `AS_ApplyUpdates` must throw the expired error, while `AS_GetRecords` shows the delta applied exactly once. `EjecutarSQL` must also throw, and the server console must record a single `EjecutarSQL` line.